The battle fight job tests stop at the battle itself, and nothing exercises the arena flow that leads into it. A regression in listing battles, joining from the list, marking ready, inviting or kicking players, starting a team battle early, or leaving would go unnoticed until someone played it by hand. Two scenario tests are wanted. One walks a team lobby from the listing through ready, invite, kick, immediate start and leave. The other joins a listed battle, marks ready, and enters the fight when the server starts it. Both should check what the client sends and what state it ends in.

The test class drives the client by recording outgoing commands in `_sent`, and `Answer(cmd)` replies to one of them. It finds the last request with that server command, builds a reply from the request's JSON, and collects push files from `BaseLogin.DataDir`. Before building the reply it also removes that request from `_sent`. That works for the existing battle tests, which only need the reply. The new arena scenarios also have to check the request afterwards: the `lordId` on the ready command, the invited `name`, the `battleTeamId` on the immediate-start and leave commands, and the `battleId` on the general-ready and battle-data requests.

Since `Answer` throws the request away, I can't read it back after answering. One option is to capture the request before calling `Answer` and assert on it later. That would mean reworking every step into look up, answer, then check, and it gets awkward when the request only appears as a side effect of a push, as with `GetBattleData` after `EnterFromPush`. The simpler option is to stop removing the request. `Answer` already uses `FindLast`, so a leftover earlier request with the same command never shadows a newer one. The existing tests still need a look to confirm none of them depend on the removal, for example by answering the same command twice in a row and expecting the second call to find nothing. After that I add a small `Sent(cmd)` helper that returns the last recorded request of a given command.

Both scenarios begin the same way: refresh the list with `ArenaController.UpdateBattles`, answer `GetBattles`, call `ArenaController.JoinBattle(id)`, then answer the join command and the users command. The team and solo paths use different commands here, `JoinTeam` with `GetBattleUsersTeam` and `JoinBattle` with `GetBattleUsers`. So a helper `JoinListed(id, join, users)` takes both as parameters instead of having two copies. The file needs `using Arena;` for `ArenaController` and `ArenaModel`.

The team test first checks the starting state after the join. `ArenaModel.ArenaBattlesCount` is 2, `JoinedBattleId` is "team-1" and `PlayersCount` is 3, which depends on the JSON fixtures in the data directory. Marking ready sends `LordTeamReady` with `lordId` 1 and moves the state to `SearchingOpponents`. Inviting "ACE" sends that name. Kicking "WINGMAN" drops the player count to 2. `StartImmediately` sends `BattleTeamImmediateStartAction` with the team id and calls its callback with true, so I hold the result in a nullable bool to tell "never called" apart from false. Leaving sends `LordLeaveTeam` with the team id and clears `ArenaModel.JoinedBattle`.

The solo test joins "battle-1" and marks ready, which should send `BattleGeneralReady` rather than the team command. It then simulates the server start through `EnterFromPush`. It checks that the joined battle is cleared, that `GetBattleData` is requested for "battle-1", and that `BattleInstance.CurrentShip.LordId` is 1. The case most worth pinning down is that the ready command depends on the battle type. Both tests rely on matching fixtures, and I still need to confirm the data directory has replies for every command used here.